After an enemy goes inactive long enough, the game disconnects and shows the forced-win result screen. Right now this can fire again on later frames, and the enemy-action handler stays subscribed after the object is gone. It should trigger exactly once and clean up properly.

The component subscribes OnEnemyDidAction to the enemyDidAction event but never unsubscribes. If enemyDidAction is static or lives on something that outlives this MonoBehaviour (probably, given the plain += in setup), a destroyed instance stays referenced and its handler keeps running after a scene reload, touching inactiveTimer on a dead component. The fix is to remove the handler in OnDestroy, mirroring the subscription. In the update path, once inactiveTimer passes disconnectTime, the component calls PhotonNetwork.Disconnect, sets forceWin on the result view, and presents GameResultView. Nothing resets the timer, so every later tick still sees it above disconnectTime and repeats the disconnect and view presentation.

I am resetting inactiveTimer to 0 before disconnecting rather than adding a separate fired flag. It reuses the existing state, and OnEnemyDidAction already uses the same reset. I still need to check whether the update loop is gated on connection state. If it is not, the timer could count up again and trigger a second time after the full interval. A test should confirm that crossing the threshold presents the result view once, and that destroying the component leaves no handler attached to the event.